The segmented gauge misbehaves in two situations around its stage swap. First, after the value drops into the last segment (where only one bar is visible), healing back out of that segment swaps the bars, but the bar that becomes the foreground stays hidden, so only one bar shows. Second, if the value changes again within the new stage while the swap animation is still running, the swap ignores it and finishes at the fill from when it started. The gauge should show both bars after leaving the last segment and end at the latest value.

Right now, when a value change crosses a stage boundary, the setter works out newRootSegmentRatio and starts SwapAfterZeroTween_Cor with it as _newSegmentRatio. After the old bar drains, the coroutine swaps the foreground and background references, raises the new foreground with SetAsLastSibling, recolors both bars and tweens the new foreground to _newSegmentRatio. Two things go wrong here. The bar that becomes the foreground is the one that was hidden on the last stage, and nothing turns it back on. And the ratio reaches the coroutine by value when it starts. A later change that stays within the new stage goes down the within-stage branch and calls OnFillAmount_Func on whatever foregroundGauge currently is. That is still the old, draining bar, so the swap later overwrites it with the stale ratio.

For visibility, I activate the new foreground's GameObject right after raising it. Doing that on every swap is harmless, because SetActive(true) on an already active object changes nothing. For the ratio, I keep it in a field, swapNewSegmentRatio. The crossing branch sets it to newRootSegmentRatio, the within-stage branch sets it to segmentRatio, and the coroutine reads the field when it tweens instead of reading its parameter. I could instead restart the swap coroutine on every in-stage change. But the StopAndStart swap would restart the drain tween and delay the swap, and the in-stage branch doesn't know the swap is pending. A shared field is the smallest change. The _newSegmentRatio parameter is left unused, and I keep it so the call stays as it is.

One edge case: if a within-stage change arrives after the swap has already tweened, the field updates harmlessly, and the in-stage call has already driven the real foreground. When no swap is running, the write has no effect.

The test should drop to the last segment, heal to 50 and check that every bar is active. Then it should set 90, which crosses into the first segment at half fill. After about 0.1 s, while the old bar is still draining, it sets 85 and, after running the loop, checks that some bar's fillAmount is 0.25.